The integration test host can only send JSON requests as the default caller. Tests for endpoints that behave differently per CRM user cannot say who is calling. Every test class also parses responses itself, often through its own private helpers. The host should let a test send a request as a given CRM user and get responses back as parsed JSON.

Right now the host's Post builds an HttpRequestMessage with a UTF-8 JSON body and the chosen method, sends it through Cliente and returns the raw string. Get does the same for a route. Callers wrap these in JObject.Parse themselves: some inline and some through private Get and Post helpers inside a test class. Nothing lets a test set the MSCRMCallerID header, so a request always goes out as whatever default user the service assumes. I add an optional usuarioCrm parameter, defaulting to null, and put it last so existing calls with positional metodo keep working. When it is null no header is sent, which keeps today's behaviour unchanged.

I also add GetJson and PostJson on the host, which pass PostJson's usuarioCrm through to Post. Then the per-class wrappers can go, and test files that only used HttpClient types for them can drop the System.Net.Http using. The host needs Newtonsoft.Json.Linq. A non-JSON response will now throw inside the helper, which is fine in tests. A test should check that a request sent with usuarioCrm reaches the service as that user.